When an order item has no per-time quantity (PERQUANTITY) or no per-dosage quantity (PerDosageQuantity), clicking its order in the execution grid fails while the item grid is being filled. The fill stops partway, and the items below it are not listed. An empty quantity should show an empty cell, and the rest of the row and the other rows should fill as usual. Items with a quantity should keep showing it as they do now.

In the loop that copies each record into bGridOrdItemExec, the FreqQuantity2 and PerDosageQuantity2 cells are built by appending an empty string to the field value and passing the result to decimal.Parse. The value is then rounded to two places and the unit is appended. A null field becomes an empty string, and decimal.Parse throws on it. That exception is the cause: one missing quantity stops the fill of the whole grid.

I want to guard each of the two cells separately. If the field's text is empty, the cell gets an empty string, and the unit is dropped too, since a bare "ml" or "g" would mean nothing. Otherwise the current expression stays exactly as it is, so rounding to even and the way trailing zeros drop with the stored scale do not change. I prefer an explicit emptiness check to decimal.TryParse with a fallback. That check handles the case that actually happens, and it does not hide text that is present but malformed. I also do not want to default the value to 0, because a zero quantity would be misleading. The comment above these lines needs updating so it describes the new behaviour rather than the exception.

The test sets PerQuantity to null for one order and clicks that order's row. It then checks that the first item shows its name, an empty FreqQuantity2 and "2.00g" for PerDosageQuantity2. That pins down both things: the null cell is empty, and the neighbouring cell still fills.